Three of Path of Valheiman's integrations with SeneaL UI are still switched off in the build. These are the Salvage / Disenchant tab, the Enchant tab at the Runecarver, and the true station level ceiling. Players who use SeneaL UI get Salvage and Enchant as tabs that only open the game's crafting panel in the craft column. Stations with a raised base level, such as Dreanegade's, read as already at their highest level in the crafting header. These parts should now be registered and patched like the other parts, each with its own config switch, so players get them by default.

Right now the Part calls for "SalvageTab", "EnchantTab" and "StationMaxLevel" sit inside #if PENDING blocks, so they are never compiled. Their config switches and descriptions never appear, and SalvageTab.Patch, EnchantTab.Patch and StationLevel.Patch never run. The parts around them already go live through the same Part helper: CraftPanelWindows, the recycle-tab listing and CraftTabHover. The comment near them says each method gets its own Part call and its own try/catch, so one failing patch leaves the others applied. That makes enabling more parts fairly low risk.

I plan to take the PENDING guard off the Salvage/Enchant block entirely. For the second block, I will move the #if PENDING below the StationMaxLevel entry instead of deleting it, so MerchantWindow, BeyondTrader and whatever follows stay gated. I could ungate everything at once, but the shop and Beyond views are probably not ready. Keeping the same preprocessor symbol leaves one clear place to flip later, and the #endif further down probably still matches with no change, which I should confirm. The three newly live parts depend on their classes compiling outside PENDING. Those classes may themselves be wrapped in the same symbol in their own files, so I need to check them and make sure their Patch methods match the delegate shape Part expects.

For edge cases, SalvageTab has two modes. On its own it is SeneaL UI's Recycle tab, and beside a recycle mod it is a page of the crafting panel. Both paths need a check, including alongside SeneaL Recycle and the hide-its-own-tab part. StationLevel has to handle stations with no raised base level without changing their ceiling. A test should check that each new switch appears in config and that turning it off leaves that behaviour unpatched. It should also force one of these patches to throw and confirm the others still apply.